The ship project input form saves to whichever deck is currently selected in the explorer, not the deck it was opened for. If the user selects another deck while the form is open, Save writes that other deck's file. It should write only the form's own deck.

Today SaveSMInputFile takes only a file name. It picks the record to write through iSMI, which resolves to the selected deck in modProject. Inside ShipPojectForm the save handler bounds-checks and reads the record name with that same iSMI. So if the explorer selection changes after the form is filled, the save writes another deck's data, possibly under the wrong name. The fill routine takes its own iSMI parameter, but the comment there says it does not move the shared index. Nothing records which deck the form belongs to.

I plan to have the form remember the index it was filled with. Then I give SaveSMInputFile an optional index that defaults to -1 and falls back to modProject.iSMI. That keeps other callers working unchanged. The upper bound check stays, so an index past the end still writes nothing.

A test should open the form on one deck, select another, and edit the draught. After saving, it should check that only the form's own deck file holds the new value, and that the other deck's stored T is untouched. The change handlers probably also need a look, so that they update the form's own deck too.